The game test suite checks the same things over and over. Most game test classes end by waiting out the idle timer for the round prompt, tapping the speaker and pressing Escape back to GameHub. That shared behaviour should be checked once. Each game's tests should keep only what is particular to that game, so the suite runs leaner and a single shared regression doesn't fail a dozen tests at once.

In the bus/train test, the easy half waits `GameBase.inactiveTimerDefaultTime + 2` for the round's `ROUND_START_VO` to repeat. It then checks that a screen tap leaves `VEHICLE` unchanged. The hard half checks that idling repeats `bus_train_430_en` and then presses Escape back to GameHub. Restaurant, party, grocery, playground, zoo and kitchen tests close the same way, and the town test ends with the same Escape back to GameHub. The repeat-the-round-prompt and Escape-to-hub sequence probably comes from shared base-class code, so every copy runs the same code again and pays for an extra idle wait each time. The `Harness.SpeakerIdleAndBack` helper hides this duplication rather than removing it.

I'll keep one full check of speaker, idle repeat and Escape in the car test, written out inline there, and drop the helper. In the bus/train test I'll keep only what is particular to this game. That is the easy-mode screen tap changing nothing, and the hard-mode idle falling back to `bus_train_430_en`, because hard entries have no prompt of their own. The easy idle check and the Escape check go. The comments need to say what each half still pins down. In the same cleanup I'll trim the other redundant checks in the hub and kitchen tests. I'll swap the hub's reflection-based listener count for tapping the Activities button and checking it fires once.